This services file does not build cleanly. Its imports bring in two types named `SynchronizationContext`: the framework one from System.Threading and the synchronizer's own. That makes every reference ambiguous. The file should unambiguously use the synchronizer's context, so the build and the rest of the synchronization namespace cleanup can proceed.

The file imports System.Threading, which it probably still needs for cancellation, and ZaldaLor.Synchronizer.Tfs4jira2.Synchronization. Both expose a type called `SynchronizationContext`, so the compiler cannot tell which one an unqualified use means. It also imports ZaldaLor.Synchronizer.Domain.Entity.Common, which probably nothing here needs any more. I still need to check that no type from it is referenced before dropping it.

I could dropping System.Threading, but that would likely break other Threading types the file uses. I could also spell out the full name at every use, but that is noisy and easy to miss in one place. A file-level using alias pointing `SynchronizationContext` at ZaldaLor.Synchronizer.Tfs4jira2.Synchronization.SynchronizationContext takes precedence over both namespace imports and keeps the call sites as they are. Other files that import both namespaces need the same alias. The test project sees internals through InternalsVisibleTo, so the check that matters is that the solution compiles and that the tests in Tests.Synchronizer.Core still build and pass against the synchronizer's context type.